Several test classes repeat the same steps to capture console output: swap Console.Out for a StringWriter, run some code, restore the old writer, then read the text. The copies should be replaced by one shared capture available to every engine test, so tests stay short and consistent.

Right now the example-entry-point test in MenuButtonTests swaps Console.Out by hand, invokes the example assembly's EntryPoint inside try/finally, and reads the StringWriter afterwards. PgsTests repeats the same pattern twice, and MenuSettingsTests has its own private static Printed helper. I'm moving that helper into EngineTest as a protected static Printed(Action), which restores the console in a finally block and returns the captured text. MenuSettingsTests derives from MissionTest, which probably inherits from EngineTest, but I still need to confirm that before I delete its local copy.

One wrinkle here: the entry point's return value has to be asserted, and Printed only takes an Action. I'll have the lambda assign the result to a captured local named exit and run Assert.Equal(0, exit) after the capture. Running the assert outside the capture is only a matter of order, since a failing Assert throws its message as an exception and never writes it to the StringWriter. The existing assertions on "scene: splash", the labels, and the trailing scene_missions line stay unchanged.